The product import dialog no longer builds now that the user's id is probably a plain, always-present number instead of an optional one. The import should compile again and be attributed to the signed-in user's real id, never a silent fallback of 0.

Right now the import handler builds the column mapping from the table and column pickers, then calls `_service.Import` with `user.Id ?? 0` as the user argument. That coalescing only makes sense while `Id` is nullable. Since `User.Id` is probably now a non-nullable `long`, the `??` operator no longer applies to it, and the compiler rejects the line. I could keep the fallback with a cast, but that would only preserve the old behaviour of recording an import as user 0 whenever the id was missing. With a non-nullable id that case cannot happen, so the simplest and most honest fix is to pass `user.Id` directly.

The same fix appears elsewhere. The cash-in and cash-out calls in the views already pass `User.Id` to `CashRepository` directly. Other `?? 0` uses on the user id probably do too, and still need a search.

A test should confirm the project builds. It should also check that an import run under a known user reaches `Import` with that user's id. The read, created, updated and skipped counts and the backup path in the message box are untouched by this fix.